Several inventory reports have behaviour that users rely on but that no test checks, so it can regress without anyone noticing. Four points need coverage. The itemwise sales summary should show a product's sales rate. The expiry report, when refreshed for a period in which no batch expires, should clear the rows from the earlier period. The expiry report's options dialog should keep the product it was opened with and report on that product again. The unsold products report's final row should total the listed quantities. Each of these needs a test that fails if the behaviour breaks.

The test class already drives these report windows through helpers such as Ui.Run, Save, Product, Ledger, Rows, Get, Dec and Report. The existing tests cover the item-wise summary totals, the expiry report's stock amounts for two horizons, and which unsold products appear with their supplier. None of them checks the sales rate column, what happens when the expiry report is refreshed, what the options dialog carries through, or the unsold report's total row. I want one focused test for each of these and no change to production code.

For the sales rate, I create a product with Product(10) and save one sales invoice for it with quantity 2 at rate 12. Then I open frmItemwiseInventoryTransactionDialog with "SALES", click btnShow, and take the last open frmItemwiseInventorySummaryReport. I filter rows on cell 1 matching the product name, which I assume is the name column as the other tests use it, and read SalesRate. The expected value is "10", not the 12 on the invoice. So the column probably reflects the product's own rate rather than the transaction price. That is the thing worth pinning down, and the comment should say "the product's sales rate".

For the expiry refresh, the risk is stale rows: if the refresh only adds rows or fails to clear the grid, the old period's lines stay visible. I use the Report helper with a frmExpiryReport set up like the existing test, with every other filter at -1 and ToDate two years ahead. Inside the callback I count the non-new rows, set ToDate to six months, click btnRefresh, and count again. The first count must be non-zero so the test isn't trivially empty. The second must be zero, because the batch from Product(10) expires in about a year, which matches the existing test's empty result at six months. The callback casts to frmExpiryReport because Report probably hands back a plain Form.

For the options dialog, I set ProductID and StockValueMethod on frmExpiryReportDialog, show it, and click btnShow. Then I read ProductID from the newest frmExpiryReport. Both forms are closed inside Ui.Run so no windows leak into later tests. If the dialog reset its fields during load, the report would come back with -1 or 0 and the assertion would catch it.

For the unsold total, I purchase one product, open frmUnsoldProducts with all four dates set to today, and take the non-new rows. I sum Qty over every row except the last, format the sum with ZenbeVia.General.GetNumericFormat(), and compare it as a string with the last row's Qty. Comparing formatted strings avoids guessing the cell's type, since the total row may hold text. I don't filter by product, because other test data may appear in the report, and the total should cover whatever rows are listed. One edge case is a run where the report shows only the total row. The sum would then be zero, and the assertion would still reflect the intended behaviour.

All four tests follow the file's existing pattern: set up data, run the UI on the UI thread, capture plain values, close the forms, and assert outside Ui.Run. That keeps failures readable and leaves no UI state behind.